Several places in the code declare a list with `new List<...>()` and then replace it straight away with the result of a lookup. Some also build filter strings that are never used. This extra work clutters the code and suggests the placeholder objects matter when they don't. Remove the dead allocations and unused filters without changing any behaviour.

In HookDisplay, `data` and `backdata` are each created as a new empty List<HookSet>. A few lines later they are overwritten by Hooks.get_FrontHooks and Hooks.get_BackHooks. The empty lists are never read, so the allocation is pure noise. I'll declare each variable at the point where it is assigned. The label updates and Refresh calls stay before the lookups, so the "Searching . . ." text still appears while the search runs. A reader would need to confirm that none of the callees depend on a pre-seeded list. They don't, because the variable is simply reassigned.

The same pattern shows up in other forms and utility classes, and I'll fix it the same way: the card box list titles, review hooksets, schedules and anagram results. Two related cases go with it. HookSet trow is newed up and then replaced by tempHs. The get_Hooks and get_AnagramHooks list overloads build a `filter` string that is never applied. Dropping that string means the doc comments should state plainly that lenLimit does not apply there. The null check on lstitl has to stay. Tests should confirm that hook lists and counts are unchanged.